The measurement class no longer builds against the current frontend types. It still uses the old multi-valued on/off modes for the preset time, and it compares the sound-recording setting against an on/off value. It also reads a ticks-per-second constant from DateTime. The preset-time handling should work with the plain on/off switch used elsewhere. Preset time should be off by default, and counting, remaining time and the "preset reached" trip should apply only when it is on. Sound enable should be checked against the sound-recording setting. Start-time rounding to the nearest second should keep working.

Today the preset-time logic is built around four TOnOff members: alwyays_on, on_between, on_after_start and off_allways. The constructor defaults presetTimeMode to alwyays_on. FooterSlow advances presetTimeCounter only in on_between, and only when the state is not wfpp. It writes the remaining time for both on_between and on_after_start, and -1 otherwise. PresetTimeCheck trips for either of those two modes once the counter reaches presetTime. The PresetTimeMode setter restarts the count only on a move from alwyays_on to on_between. BackErase and the PresetTime setter also act only in on_between. The other files in this change use TOnOff.EOn and TOnOff.EOff for DACPower, AuxOut and the Matron switch, so TOnOff is probably just a two-valued switch now. If so, none of the old names exist any more.

My mapping treats "preset time on" as EOn and everything else as EOff. The default becomes EOff, which keeps the old meaning that no preset is active. The restart transition becomes EOff to EOn. The counting, remaining-time, trip and back-erase paths all test for EOn alone. I considered keeping a separate "after start" notion, but the old code was already inconsistent there. In on_after_start the remaining time was written and the trip condition was checked, yet the counter never advanced. Merging the two into one EOn mode where the counter both advances and trips is the coherent reading. It also means the remaining time goes to -1 whenever the preset is off.

The sound-enable comparison in the start and sound paths used TOnOff.off_allways against Settings.SoundEnable. Elsewhere, SoundEnable is assigned FrontendSettings.SoundRecording.Off, so that comparison is the right one. The Par_Mode expressions around it stay as they are, including the precedence noted in the comment. When recording is off, SelectSoundMask is cleared. When it is on, the mask is ORed in.

The start-time rounding uses DateTime.TicksPerSecond, but that constant lives on TimeSpan, not DateTime. Switching to TimeSpan.TicksPerSecond keeps the arithmetic identical. A remainder below half a second rounds down and anything else rounds up.

There are a few edge cases to keep right. The setter has to leave the count and presetTimeReached alone on every change except EOff to EOn, so EOn to EOff and EOn to EOn must not reset anything. The PresetTime setter still restarts when the new preset equals the count, and it clamps when the new preset is below the count, but now only under EOn. BackErase still raises backEraseDesc in every mode and adjusts the count only under EOn. The doc comments mention on_between and on_after_start by name, so they need rewording to "preset time on (EOn)". Otherwise they describe modes that no longer exist. Other callers that set PresetTimeMode with the old values also need a look.

Tests should pin these down:
- A fresh instance reports EOff, and FooterSlow writes -1 to TimeRemainingOutput.
- Switching to EOn resets the counter.
- Under EOn, Running calls advance the counter except in wfpp, and the remaining time is presetTime minus the counter (preset 60 with count 45 gives 15).
- PresetTimeCheck trips at count >= preset, and never trips under EOff.
- The start time rounds to the nearest whole second on both sides of the half-second.
- Sound enable Off clears SelectSoundMask in Par_Mode.